The method that moves a VM to a new destination keeps the task it hands back in a local variable called `f`. That name says nothing about what the variable holds. The method is long and branches on the kind of destination: none, datacenter or folder, host, resource pool or vApp, and cluster. Anyone reading it has to scroll back to the declaration to learn what `f` is. I want the variable renamed so it plainly reads as the move task. Nothing about what the method does or returns should change.

Right now the method declares a `TaskInterop` local named `f` and sets it to null. It then re-fetches the VM through `RegetVM`, so a VM deleted in the meantime fails early. After that it picks one `VmRelocationHelper` call based on `uiDestination`. A null destination goes to `RelocateVm`. `DatacenterInterop` or `FolderInterop` goes to `MoveVmInDatacenterOrFolder`. `VMHostInterop` goes to `MoveVmInHost`. `ResourcePoolInterop` or `VAppInterop` goes to `MoveVmInResourcePool`. A cluster goes to `MoveVmInCluster`. Each branch assigns to `f`, and the method returns `f` at the end. The logic is fine. The only problem is that a one-letter name has to carry meaning across five long, argument-heavy calls.

I'm renaming the local to `moveTask` and changing the declaration, all five assignments and the final return to match. I considered dropping the variable and returning straight from each branch. That would change how the method flows, and I'd have to handle the case where no branch matches. Today that case returns the null the variable was set to, and a pure rename keeps it exactly as it is. I also considered keeping the variable and only adding a comment, but that fixes nothing at the places where the variable is used, which is where readers actually need the meaning.

The name has to be free inside the method. Nothing else in the method that I can see is called `moveTask`, but I'll let the compiler confirm that. The variable is local, so no callers, interfaces or other files are affected. The fully qualified type on the declaration stays as written, since shortening it is outside this task.

A rename like this needs no new test. The existing tests for the move paths should still pass without changes. They should cover each destination kind returning the task from its helper call, and the no-match case returning null. If the null case has no test, it would be worth adding one so that later refactoring of this method doesn't quietly change it.